Pooled streams come back dirty: a stream taken from the pool after release still holds the previous user's length, position and bytes. Separately, replacing a stream's buffer leaves its recorded capacity out of step with the new array. Reused streams should start empty, and capacity should always match the buffer.

Today `_release` pushes the stream onto `pool` exactly as it is, provided the pool holds fewer than 20. Whoever pops it next inherits the old `_length`, `_position`, `_origin` and the stale bytes in `_buffer`. Writes land in the middle of old data, and reads return leftovers. I want a clean reset at release time, so every consumer that pulls from the pool gets the same empty state as a freshly constructed `CSStream`. That means clearing the whole array and zeroing the three counters. Only streams that actually go into the pool need this. Streams dropped once the pool is full don't need clearing. I'll also update the doc comment so it no longer promises that content is preserved.

`SetBuffer` assigns `_buffer` and `_length` but leaves `_capacity` holding the old array's size. Any check against capacity could then overrun the new array, or grow it when it shouldn't. Setting `_capacity` from `_buffer.Length` fixes that, and the stale comment goes. Tests should cover two things. First, release a written stream, pop it, and confirm its length and position are zero and the buffer is zeros. Second, after `SetBuffer` with a larger or smaller array, capacity should equal the array length.